The main form's controls are getting meaningful names in place of placeholders like Button6, GroupBox1 and BTN_DynamicSettings. Event handlers in the partial-class files of FRM_Main still bind through Handles clauses to the old control names. They need to point at the renamed controls so the project compiles and every button, toggle and group box still runs the same code as before. The existing handler routine names and bodies should stay as they are, so behaviour does not change and other code that refers to those routines keeps working.

In this file, each routine is wired by a Handles clause that names a WithEvents control field. Button6_Click is tied to Button6.Click, and it steps the dynamic video through DynamicTimestepComboBox and VideoRefreshTimer. BTN_DynamicSettings_Click is tied to BTN_DynamicSettings.Click. GroupBox1_Enter is tied to GroupBox1.Enter, and TOG_ANALYSIS_WINKLER_PressedChanged to TOG_ANALYSIS_WINKLER.PressedChanged. TOG_LAT_DEFINED_PressedChanged listens to Click on LatDefinedToggle, LatPushoverToggle, LatDynamicToggle and LatStaticToggle. Once the control fields carry new names, any Handles clause that names a field that no longer exists stops compiling. So the job is to point every clause at the new field: SixthActionButton, DynamicSettingsButton, FirstGroupBox and AnalysisWinklerToggle. In the Lat group, the fourth entry becomes LatDefinedClickToggle.

I am changing only the Handles targets and leaving the Sub names alone. Renaming the routines as well would spread churn further, and it would risk breaking any code that calls them directly, which I still need to check across the project. Switching to AddHandler wiring is also not worth it. The Handles pattern is used across all the FRM_Main partials, and the sibling files are getting the same rename treatment. The empty handlers, GroupBox1_Enter and TOG_ANALYSIS_WINKLER_PressedChanged, still have to be updated, or the build breaks on them. TOG_LAT_DEFINED_PressedChanged_1 binds to LatDefinedToggle.PressedChanged, and that name is kept, so it stays as it is.

The risky part is the mapping, not the compile. The compiler only catches names that no longer exist. It will not notice if a clause is pointed at the wrong renamed control, and that would quietly wire a click to the wrong routine. The replacement for LatStaticToggle deserves a close look, because LatDefinedClickToggle does not read as an obvious rename of it. A check should confirm that clicking each renamed control runs the same handler it ran before. In particular, the sixth action button should still advance or stop the video timer, the dynamic settings button should still refresh views, and all four lateral-load toggles should still reach the shared Click handler.